The static type initializers in the ActivityRelationships business object classes put child types into s_typeElements at hard-coded positions such as 0 and 1. They should index by each type's own named slot instead, so the entries cannot drift out of step with the declared member order.

ChangeResponseType's static constructor fills s_typeElements[0] with ChangeResponseDataArea and s_typeElements[1] with ChangeResponseInformationArea. A comment already says the entry order must match the c_ indexes declared above, but nothing in the code enforces that. If someone reorders or inserts a member, the literal positions silently point at the wrong slot. The setDependencies and initializeTypeInfo calls then get a misordered array. Since c_ChangeResponseDataArea and c_ChangeResponseInformationArea exist, indexing by them ties each assignment to its declaration. I'm keeping everything else as it is: the array, the initializeClass calls and the registration order.

This is the same pattern across many sibling classes. Single-child types like DeleteRequestDataArea, ListRequestType and the various ResponseInformationArea classes use [0] with Message or their own child. Each one needs its matching c_ constant, and I should check that every constant exists and holds the value the literal had. A test should confirm that each type's dependency array still lists the same types in the same slots as before.